The report generation code has several methods that assign a result to a temporary local and then return that local on the next line. This adds noise without adding clarity. These methods should return the call's result directly, and what they return must stay exactly the same.

The muster report method ends by calling GenerateTable<MusterReportEntry> with the muster report title, the start date converted from UTC into the requester's zone, tzInfo, musterQuery.Results, and the column arrays. It stores the output in a local named bytes and returns it. The local is never read anywhere else, so it is only clutter. The notification query method in ReportGenerator does the same thing: it stores the awaited result of BuildNotificationQuery in a local named results and returns it. I want both to return the call directly.

I am keeping every argument identical, including the start date conversion and the null argument. The existing comments stay where they are, including the one about converting the start date. In the async case I will return the awaited call. That keeps the await in the same place and keeps the CorrectParameterDates call before it, so exceptions surface the same way. No behaviour changes, so the existing report tests should keep passing unchanged. A check that the muster report bytes and the notification results are the same as before would be enough.